Several test classes each keep their own copies of the helpers that open a level and reposition a scene object, and these copies have drifted in signature and behaviour. Consolidate them into the shared harness so every test moves objects the same way, including setting their velocity.

In this test file, Drop fetches the named marble with Game.GetSceneObject, copies its World matrix, adds 40 to the translation's X and writes the matrix back. It never touches CollisionMove.Velocity, so a dropped marble keeps whatever velocity it had. Other test classes have the same pattern: a private Play, a Move that only sets position, and a Place that takes a required velocity. Each class also imports the Synapse rendering namespace just to name SceneObject.

I'll put one Play and one Place in Harness, where Place takes the name, the position and an optional velocity that defaults to zero, and always writes that velocity. Drop then becomes a single call that passes the current translation plus (40, 0, 0). It now also zeroes velocity, which I think suits a marble being moved off to the side. This file no longer needs the SynapseGaming.LightingSystem.Rendering import. The other classes drop their local copies, and Move turns into Place("You", …). The tests that use Drop should still pass with the velocity now reset.